Calling `CourseSection.Descriptor` returns the wrong message descriptor. It uses index 9 in the course reflection's top-level message list, which points at another message, so reflection, JSON formatting and parsing of course sections break. It should resolve to CourseSection's own entry.

Right now the `Descriptor` getter returns `CourseReflection.Descriptor.MessageTypes[9]`, and its comment says 9 is the message's position among the course file's top-level messages. In course.proto, CourseSection is the third top-level message, after CourseStep and Command, so its zero-based index is 2. Index 9 hands back some other message's descriptor, or fails if the file declares fewer messages. Anything that goes through this descriptor, such as the JSON formatter or field reflection, then sees the wrong fields. The probable cause is the index being set by hand instead of matching the file's order.

I'll set the index to 2 and reword the comment to name course.proto and the two messages that come before it, so the next reorder is easier to spot. Regenerating the code would also fix it. The sibling messages in the same reflection class probably carry hand-set indices too and still need checking. A test should assert that `CourseSection.Descriptor.Name` is "CourseSection" and that JSON formatting and parsing of a populated section round-trips.